The per-context status byte stored for TFM columns in the NDE file still marks "data present" with the bit from the general cycle-data status enum (`CycleDataStatus.DataPresent`). That byte is specific to domain TFM columns, and it should be written and read with a flag type of its own. Reading and writing must stay consistent, so that columns without data still come back as NoData.

Today the domain status buffer is built per TFM column. If the in-memory `TFMColumn.StatusFlag` has NoData, the byte gets 0x00, ORed with the bits kept through `UnchangedTfmColumnStatusMask`. Otherwise it gets `CycleDataStatus.DataPresent`, ORed with the bits kept through `UnchangedTfmColumnStatusMask`. On read, a byte without that bit merges `TFMColumn.StatusFlag.NoData` back in through `MergeDomainStatusIntoTfmData`. The coupling to `CycleDataStatus` is incidental: this byte describes domain TFM column status, and sharing an enum with cycle data invites someone to change one and break the other. So I'm switching both the writer and the reader to a TFM-column-specific `DomainTfmColumnStatusFlag.HasData`.

Both sides must use the same symbol, or round-tripping flips every column to NoData. I also need to check that `HasData` has the same bit value `DataPresent` had, so existing files still read correctly. It must also not overlap `UnchangedTfmColumnStatusMask`, or a passed-through bit could fake "has data". A test should write columns with and without NoData, read them back, and compare the flags. It should also check that older files still decode.